When a match ends and the player levels up or ranks up, the level-up popup shows up, but it gives nothing. It lists no rewards, and the player's diamonds, money, fuel and VIP points do not change. The title data defines diamonds and a full tank for reaching each level, so the popup should show them and the player should get them. If the backend's matchOver answer reports its own level or rank gain, that answer should be what the popup shows and what gets paid out. Rewards should land when the popup opens in the menu, and the top bar should reflect them.

Right now, at match end, MyProfile compares the new level and rank from Utils.GetLevel and Utils.GetRank against the old ones. If either went up, it fills UILevelUp.data with level, rank and division info and enqueues an action that only activates the popup. Nothing is credited. The matchOver cloud script is called with null callbacks, so anything the backend says about a level or rank gain is thrown away. The popup has no reward data to list, and the profile never changes.

For the local path, I'll compute the rewards from the title data's per-level table, which TitleData is starting to expose as levelRewards. It holds diamonds and a fuel flag, and index 0 is level 1. Looping from the old level up to but not including newLevel covers every level gained, including several at once. Guarding with i < t.dm.Length keeps a short table from throwing. The dm values add up, and any set fl entry sets fuel to fuelMax. For the backend path, I'll parse the matchOver response as a LevelUpResponse. If it has levelUp or rankUp, it replaces UILevelUp.data. Then I enqueue the popup only when no local level-up was queued already, so the player never sees two popups. Since UILevelUp.data is static, the queued action reads whichever data is current when it runs. That is why the crediting goes inside the queued action and not at match end: the backend's answer, if it arrives first, decides what is both shown and paid.

The queued action adds the level and rank rewards to the profile, saves, refreshes UITopBar if present, and opens the popup. Negative amounts are clamped to zero. Fuel is capped at fuelMax so a full tank plus existing fuel cannot go over it. The ulong casts follow how the profile's currency fields are probably stored. I'll still need to check whether a cached profile value should survive the backend overwriting the data. If UILevelUp.Instance is missing, the rewards are still credited and queueActionIsActive is reset, the same as before.

Tests should cover a local level-up from kills. The popup should list the title-data diamonds and "Full Tank", and the diamonds and fuel should match. They should also cover a registered matchOver stub that answers with a rank-up carrying diamonds and VIP points. Its rows should be shown, its rewards credited, and after closing, the VIP flow should open. Test setup should reset the cloud script registration so cases don't leak into each other.